Parking missions refuse to count a car as parked while it still creeps slowly, for example at a speed around 0.5, so drivers who have effectively stopped see no progress. Parking should tolerate small residual speed and reject only a car that is clearly moving.

Right now the parking check in ParkArea treats even a slow drift as "moving". MissionTests encodes that strictness: one of the rejected placements in the loop is at the area's centre with speed 0.5, and the test asserts that area.progress stays 0. Physics rarely settles a car to exactly zero, so this gate is too tight for play. I'll relax the speed limit inside the parking logic so that low residual speed still counts as stopped. I'd rather not add a settle timer or damp the car's velocity, because the limit itself is the cause.

Once the limit is relaxed, a speed of 0.5 would probably start advancing progress and break the test. So the "moving" case needs a speed that is clearly above the new limit, and 4 is a good choice. The position-offset cases (1.8 on x, 1.9 on z, 20 on z) and the initial half-filled ParkInfo bar stay as they are. The test should still show that a clearly moving car is rejected even when it sits right in the area. I also need to make sure the new limit falls between those two speeds.